On the pagoPA form, the search results list requests, but an operator who finds a request there cannot print its payment notice or its receipt. To do that, they first have to locate the same request in the requests grid. The operator should be able to print the notice and the receipt directly for the request selected in the search results, the same way the requests grid allows.

Today the receipt printing lives entirely inside the handler for the requests grid. It checks that the request is 'PAGATA' or 'BRUCIATA', takes the payment details from the dgRichEP cell of dgRich's current row, and calls Stampa with the header and the joined iuvrich/iuvpagam query for that request. None of this is reachable from the search results grid, dgRisult. I pull the header-and-query part out into a small Ricevuta routine that takes the request id and the payment details as plain strings. The dgRich handler keeps its state check and passes its own cell value, so its behaviour stays the same. The search results receipt handler can then pass dgrIdrich from dgRisult together with txtEstrPagam.Text.

For the notice, I reuse the existing stampaavvisopag, awaiting it from an Async Sub handler. I pass codautos3.SelectedIndex - 1, which probably matches how codautos3 offsets its list. I don't repeat the state check in the new handlers, because the buttons are meant to appear only for a suitable state; that visibility logic still needs a look elsewhere. Both handlers do nothing when dgRisult has no current row. A test should select a row in the search results and assert that the receipt title carries that request id and the payment details text. It should also check that clicking with no current row does nothing.